When the tree inserts or removes several rows at once, the tree list reports them one by one, but the list already looks like the final state while those reports are still arriving. A list view that follows each report expects its count, its rows and the index of a row to match the state right after that one report. Today they do not, so the view can become inconsistent, show wrong rows or throw. The list should show each step as reported. This should also hold when removed and inserted rows belong to the same change.

Today `VirtualizingCollection<T>` is a thin view over the tree. `Count` returns `tree.Count`, and the indexer fetches rows with `tree.SelectForwardSingleRow` and caches them by index. `IndexOf` returns `node.GetUpdatedIndex()`. When the tree raises `RowsInserted`, the handler clears the cache and fires one Add event per row, from `first` to `first + count - 1`. When it raises `RowsRemoved`, the handler fires one Remove event per removed row, all at `first`. The tree has already reached its final state by then. So during the first Add of a three-row insert, `Count` already includes all three rows and every index past the first row points at the wrong row. During removals, the view sees neither the removed rows that have not been reported yet nor the right count. A listener that checks its own count against the source after each event, or reads neighbouring rows, sees a mismatch.

I keep the tree as the single source of truth and put a thin offset layer over it instead of copying rows. The collection records three things: where the pending reports start (`pendingFirst`), how many inserted tree rows are still hidden, and how many removed rows are still shown. On insert, before the Add for position i, rows up to i are visible. The rest of the block is hidden, so indices past i shift forward by the hidden count. On remove, the removed rows that are still to be reported sit at `pendingFirst` and come from the `rows` list the tree passes in. Later indices map to tree indices by adding the hidden count and subtracting the shown count. `Count` becomes `tree.Count - insertedHidden + removedShown`. The cache stays keyed by tree index, which stays valid because the tree does not change during reporting, so I move the fetch into a helper that takes a tree index. Building a shadow list would be simpler to reason about but would defeat the virtualization.

A combined change is the subtle case: rows are removed and others inserted, probably at the same spot, and the removal is reported first. By then `tree.Count` already includes the inserted rows. To detect this, I track `reportedCount`, the count the listener has been told about. It is set in the constructor, after `Clear` and after a reset. It grows by `count` after an insert report and shrinks by `rows.Count` after a remove report. During removal, the hidden inserted rows are `tree.Count - (reportedCount - rows.Count)`. I still need to check in the tree which order it raises these events in and where it puts the inserted block.

`IndexOf` must agree with the indexer. First it searches the still-shown removed rows and returns `pendingFirst` plus the offset. Otherwise it asks for the updated index only when `node.IsReachable`, because a detached node's index is meaningless. Below `pendingFirst`, the index is returned as is. Beyond that, I subtract the hidden inserts. A result that lands below `pendingFirst` means a hidden row, so I return -1. Otherwise I add back the shown removals.

All this state must reset even if a listener throws. Each reporting loop therefore runs in try/finally, which restores `pendingFirst` to `int.MaxValue`, zeroes the counters, drops `removedRows` and updates `reportedCount`. The `AfterCollectionChange` call stays after the loop as before. Other handlers that read `Count` or the indexer during reporting will now see the intermediate view. That is the intent, but the callers of `PrepareCollectionChange` and `AfterCollectionChange` still need a look.

Tests should attach a `CollectionChanged` handler to a multi-row insert and check, on every event, that `Count` equals the previous count plus one and that every index returns the expected row. A multi-row removal should be tested the same way, including `IndexOf` on removed rows still shown and on hidden inserted rows, which should return -1. A combined remove-then-insert change and a handler that throws, followed by a check that the collection is consistent afterwards, would pin down the edges.